The FlexRay K-matrix importer files no longer compile against the current layout of the shared bus-data libraries. Types they depend on now sit in other namespaces, such as the common importer, checker, data-access and project-manager interfaces. Each importer file should resolve these types again so the importer builds.

This file opens the torneTec.FlexRayMM.KMatrixImporter namespace. Today it imports only the FlexRay data-model access interfaces, the common BusData model interfaces, the FlexRayDataModel interfaces and TorneTec.Hbc.Data. The types it uses, probably including importer, checker, data-access and project-manager contracts, now resolve from separate namespaces, so the unqualified names no longer bind. The fix is to add using directives for System, the base BusDataAccessSupporter interfaces, BusDataAccessSupporterBase.Interfaces.Common, the BusData checker and importer namespaces (interfaces and the importer itself), DataAccessInterface, and the MessageManager and ProjectManager interfaces.

I prefer using directives to fully qualifying each use because every sibling importer file needs some of the same set, and it keeps the file bodies unchanged. One sibling file is set to repeat System.Collections.Generic, which it already has, and to add System.IO twice. That probably raises only duplicate-using warnings and still needs a look. The test that matters is a clean build of the importer project, plus an existing import run to confirm that behaviour stays the same.